The expression dispatch in AlterStatementParser hands each built-in function token, such as CONVERT, PARSE, TRY_CONVERT, TRY_PARSE, LEFT, RIGHT, CHARINDEX, UPDATE, NTILE, FIRST_VALUE, LAG, LAST_VALUE, LEAD, STRING_AGG, $PARTITION and ISJSON, to a helper whose name says nothing about that function. Some names point somewhere else entirely: CONVERT goes to an "open rowset arguments" parser and PARSE to an "encryption clause" parser. This makes the parser hard to read and easy to break. Each helper should be named for the function it parses, with parsing behaviour unchanged, and the sibling parser classes should follow the same scheme.

Right now the switch in AlterStatementParser matches on the token id and calls a helper with an out parameter of a specific node type. Convert goes to ParseOpenRowsetArguments, which fills a PredicateExpression. Parse goes to ParseEncryptionClause, Try_Parse to ParseEncryptionKeyClause, Charindex to ParseCollatedComparison and $PARTITION to ParseFileGroupClause. The doc comments on these helpers already describe the real job. The one now called ParseTwoArgumentCall says it parses "the TRY_CONVERT shape". ParseArgumentPair builds the ParenthesizedNode5 used for ISJSON. The comments are right and the names are wrong.

This is a naming problem and not a behaviour problem. Each helper has exactly one caller in the dispatch, and that caller matches its purpose. So my plan is to rename each helper after the function it handles, keep its signature and out type, and change nothing in the body. The node types themselves carry names like ChildQuadNode, ScopedBlock and ColumnDefinitionNode5 that also describe nothing. Renaming those would reach far more code, though, so I leave them alone here. Fixing the method names gives most of the readability gain for little risk.

For the new names I use ParseXFunction for the scalar built-ins: ParseConvertFunction, ParseParseFunction, ParseTryConvertFunction, ParseTryParseFunction, ParseLeftFunction, ParseRightFunction, ParseCharIndexFunction, ParseUpdateFunction, ParseStringAggFunction and ParseIsJsonFunction. For ISJSON the casing is ParseIsJsonFunction. The windowed functions in this class get ParseNtileCall, ParseFirstValueCall, ParseLagCall, ParseLastValueCall and ParseLeadCall. $PARTITION gets ParsePartitionFunctionCall. Several of these helpers are spread across the partial class in different files. I have to rename every declaration, including the trailing "// method X" marker comments, so the markers still match the methods. AlterStatementParser3 has its own switch over the same tokens, with its own poorly named helpers such as ParseBetweenPredicate for CHARINDEX and ParseCryptoKeyUsing for TRY_PARSE. I give it the matching function-based names in the same pass. Its windowed helpers become ParseNtileFunction and ParseFirstValueFunction. That class is separate, so names that repeat across the two classes do not clash.

There are a few risks. A new name could collide with an existing method in the same partial class, so I need to check each one before renaming. More importantly, I have to confirm that no other code calls any of these helpers. A generic name like ParenthesizedPair or ParseFunctionCall could also be reached from somewhere other than the RIGHT or LEFT case. If it is, a function-specific name would become misleading at that call site, and I would keep a shared helper instead. Doc comments that mention other helpers by name also need a look. For example, the comment on the LEFT helper compares itself to "ParseTwoArgumentFunction", and that may now point to a renamed method.

Nothing visible to users should change. Error positions, node contents and the accepted argument counts stay as they are. For example, LAST_VALUE still accepts "f()" and "f(x)" and fails on "f(x, y)", and LEAD accepts up to three arguments. The whole change depends on the compiler catching any call site I miss, so a clean build is the first check.

Tests should lock in that behaviour. For each function token in both parser classes, I want a test that parses a representative call and checks the node type and child slots. I also want the edge cases the doc comments call out to keep working: an extra argument for LEAD or LAST_VALUE, ISJSON with a trailing comma followed by an unexpected token, and LAG with and without its third argument.